The comments in the device model files that explain which toolchains each system source is registered for are wrong in places. Some use toolchain names the code doesn't use. Others say every source belongs to exactly one toolchain, when the system file is shared. Correct them so they match the AssociatedToolchain values actually passed.

In this SIM3U166_B_GM model, the comment above the AddSystemSourceName calls says each source is tied to one toolchain, so a generated project only pulls the files for its compiler. That holds for retarget_arm.c and the Keil startup assembly, which are registered with AssociatedToolchain.Keil, and for the GCC C startup. It probably does not hold for the system source, which other models describe as shared across toolchains through combined flags. I'll reword the comment so the system file is the exception and keep the Keil retarget and startup explanation. The calls stay exactly as they are.

This is a comment-only change, so no behaviour changes and no test is needed. The same misleading sentence appears in sibling models, along with stale toolchain names and "Keil only" notes on sources registered with AssociatedToolchain.All. Those files need the same wording fix. Each comment should be checked against the flag its call actually passes.